Foreign travel settlements currently come out wrong in several ways. The foreign meal allowance is one step too generous. A 16-hour day in Austria pays the full 45 € instead of two thirds, and 12 hours pays two thirds instead of a third. Pocket money follows the same error.

Foreign amounts are kept only in whole units, so an advance such as 8,04 € loses its cents. Typing a rate in the settlement then also marks the euros as edited by hand. Reopening an advance drops its stored purpose.

Settlements, printouts and the crowns paid out should follow the correct tiers and keep amounts to the cent.

The foreign meal allowance is calculated by `cpz_vyuctovani`, and today it lands a tier too high. The existing tests show this clearly. Sixteen hours in Austria give 45 € with 18 € of pocket money. Fifteen hours, mostly in Poland, give Poland's full 40 €. Twelve hours give two thirds of the German 45 €, which is 30. The right result is two thirds of the daily rate for the 16- and 15-hour days and a third for the 12-hour day. That means 30 € and 12 € for Austria, 15 € and 6 € for Germany, and 26 € and 10 € for Poland once cast to int, because two thirds of 40 is not whole. So the boundaries in the procedure need moving down a step, and pocket money has to stay at 40 % of the shortened allowance rather than of the full rate.

The second fault is precision. The advance and settlement figures come back as whole numbers, such as "2520", "126" and "5800". An advance of 8,04 € at 25,2 must give 202,61 Kč, and at the "za 100" rate 2,03 Kč. The settlement's euro column then shows 84 − 8,04 = 75,96. The overview from `cp_zalohyprehled` and `cp_zalohy` should therefore return two-decimal values, like "5800,00" and "-225,00". I would rather fix this in the procedures and column types than format it in the grid. The stored sums themselves lose the cents today, and the printout reads from the same data.

This rounding probably also explains the odd hand-edit marking. When I type the rate 25,2 into `gridPrepocty`, the form compares the euros it holds against the recomputed ones. If one side is rounded and the other is not, they differ, and the row is saved with `valuty` in `prikazy_meny` as if edited by hand. Once both carry cents, entering only the rate must leave `valuty` null. I will assert a count of 0 right after that edit.

The purpose bug sits in the `Zaloha` form. `FormFiller.Select` puts the stored purpose into the hidden `labelUcel`, and OK copies `comboUcel` back into that label. The combo is never filled, so saving an edited advance wipes the purpose. Copying `labelUcel.Text` into `comboUcel` right after `Select` is enough. I don't need a second load path. The test sets "Ubytování" on the first dialog and checks that it is still there when the advance is reopened.

The expected numbers elsewhere all follow from these fixes. The Austria claims total 84 € instead of 126, and 114 € with 30 € lodging. At 25,20 that converts to 2872,80, with 5794,38 overall. In the Poland scenario the euros owed become 21 − 30, so 9 € is returned. At 25 Kč that is −225. The crowns line then drops from 690 to 390 − 225 = 165.

The print test needs its advance changed to 58 € so that "Doplatek 26,00 EUR" and the amount in words stay the same. The other tests should get the agreed domestic rates seeded, and the stored `sazba12` checked. I will keep the test for the 12-hour day, and the one that puts most of the 15 hours in Poland. Those two check both the tier boundary and the choice of country. The non-integer two thirds of 40 € checks that the cast truncates to 26.